The request helpers in the API controller are hard to read. In two places the deserialized response sits in a variable called `i`, and the decrypted message payload goes through a variable called `temp`. Anyone tracing how an encrypted API reply becomes a JArray or JObject has to work out what each short name holds. I'd like these locals renamed so their purpose is obvious when reading them, with no change in behaviour. Callers of the request helpers should see exactly the same results. This belongs with other small readability cleanups across the app.

Two request helpers in this controller handle a non-empty response string the same way. Each parses it with JObject.Parse and converts it to ApiResponse, storing the result in `i`. After checking that `i` is a non-null ApiResponse, it casts it into `apiResponse` or `response`, depending on the method. It then base64-decodes and decrypts the `message` string with Security.DecryptStringAES into `temp`, and strips "\r\n" from it. Finally it replaces `message` with a JArray if the trimmed text starts with "[", and with a JObject otherwise. Nothing is broken. The problem is the names: `i` reads like a loop index, and `temp` says nothing about holding decrypted JSON text.

I'll rename `i` to `parsedResponse` and `temp` to `decryptedMessage` in both methods, and leave all logic, ordering and calls as they are. I considered merging the two identical blocks into one shared helper, and the duplication invites it. I'm not doing that here, because this pass is meant to be purely cosmetic, and a rename is easier to review as behaviour-neutral than a restructure. The redundant `!= null && is ApiResponse` check, which could become a pattern match, also stays as it is for the same reason. Both methods must get the same names so the two blocks keep reading alike.

Edge cases don't change. A message that isn't base64, a decryption failure, or text that is neither array nor object will still throw or fall through exactly as before. Those paths are worth a look separately. The related cleanups elsewhere (dropping a redundant JToken cast, inlining return temporaries in Security, renaming a constructor parameter) are similarly behaviour-neutral. Existing tests, if any, should pass unchanged. A useful test would feed each helper an encrypted array payload and an encrypted object payload, and check that `message` ends up as a JArray or JObject respectively.